In the Custom System window, the Compatibility Manager button does nothing when clicked. Clicking it should open the run-as-administrator compatibility list as a modal dialog owned by the Custom System window, so users can manage those entries without losing their place.

Today frmCustomSystem has a btnxCompatibilityManager button with no Click handler, so pressing it has no effect. frmCompatibleManager already exists and is the list users expect to see. I'll add a handler that opens it with ShowDialog(Me) inside a Using block. ShowDialog makes it modal, which keeps the user from editing the underlying form while the list is open. Passing Me sets the owner, so the dialog stays on top of Custom System. The Using block disposes the dialog once it closes. A plain Show would leave a free-floating window that could end up behind its parent.

The test should pin down two things: that clicking the button opens a modal frmCompatibleManager, and that its Owner is the Custom System form. ShowDialog blocks the caller, so the test starts a WinForms Timer before calling PerformClick. Each tick looks in Application.OpenForms for a modal frmCompatibleManager. When it finds one, it stops the timer, records the dialog's Owner, and closes the dialog so PerformClick can return. After that the test asserts that a dialog was found and that the recorded owner is the same object as the form.